The deserialization code in BusSerializationSurrogate is hard to follow because its local variables have placeholder names such as text, text2, text3, flag and array. A reader has to trace every assignment to work out that one string is the FDT UUID, another is the human-readable name, and the boolean is the active-bus-address setting. Rename these locals in SetObjectData, ReadBusAddress and ReadBusProtocolInfo so each name states what it holds. This is a readability cleanup only: serialization behaviour, the field names looked up and the fallback handling must stay exactly as they are.

SetObjectData takes the runtime type name of the object being filled in, stores it in a local called text, and compares it against four encoded strings to decide whether to call ReadFdtVersion, ReadBusAddress, ReadCompareInfo or ReadBusProtocolInfo. I can't tell what the encoded values say and I don't need to. The local is a type name, so I'll call it typeName. ReadBusAddress reads a boolean through GetValueOrFallback, uses false if a SerializationException is thrown, and assigns the result to busAddress.IsActiveBusAddress. Because that is the only place the value goes, isActiveBusAddress is a clearer name than flag.

ReadBusProtocolInfo is the hardest of the three to read. It walks the SerializationInfo entries. A string value that passes GuidConverter.CheckGuidFormat goes into text, and any other string goes into text2. An entry whose ObjectType is BusProtocolInfo.PhysicalLayerInfo[] and whose value is non-null goes into array. All three are then passed in order to the BusProtocolInfo constructor. The names tell a reader nothing about why one string is a GUID and the other isn't. I'm inferring the meaning from the constructor's argument order: the GUID-checked string is probably the FDT UUID and the other is the human-readable name. I'll name them fdtUuid and humanReadableName, rename array to physicalLayerInfos, and rename the pattern variable text3 to stringValue. Before settling on the first two names I still need to check the BusProtocolInfo constructor's parameter names to confirm they match that reading.

The alternative would be a larger restructuring, for example looking the fields up by name instead of sniffing them by GUID format. I'm not doing that here. The enumeration approach copes with whatever key names earlier serialized streams used, and changing it would alter behaviour. This task is a rename only. The control flow, the GetValueOrFallback calls with their primary and fallback keys, the catch of SerializationException, and the argument order passed to the constructor all stay identical.

The edge cases stay as they are. If several entries are strings, the last GUID-formatted one and the last non-GUID one win. A null PhysicalLayerInfo[] value is skipped. A type name that matches none of the four cases falls through to whatever follows the if-chain. Renaming keeps all of this unchanged, and since every local is private to its method, nothing outside this file needs to be edited.

No new behaviour needs a test. Existing round-trip tests, if any, should still pass. If coverage is thin, a useful test would deserialize a BusProtocolInfo from a SerializationInfo that holds a GUID string, a non-GUID string and a PhysicalLayerInfo array, then check that each ends up in the right property. A second test would deserialize a BusAddress whose active flag is missing and check that IsActiveBusAddress falls back to false.